The XML documentation on the ruleset execution request is stale and hard to follow for anyone consuming the abstractions package. It points readers to a version selector member by an outdated name, so the cref no longer matches the selector we expose for "run the latest Published version." It is also full of internal design-document section codes and shorthand like "the O2 wall" that mean nothing outside the team. I want these comments to describe the behaviour in plain terms and to reference the correct selector name.

The request record documents its properties with summaries that cite internal spec sections such as "0515 §5", "0515 §6B", "0523 §11.4" and "0516 §12.3", and describe the None version choice as "None = live-boundary/Published-only, the O2 wall". The Version property's summary uses a cref to VersionSelector.None. The selector meaning "Published-only" is being named Latest in the related change, so that cref would point at a member that no longer exists. That probably shows up as a broken-reference warning in the doc build, and it would steer readers to the wrong name.

I am only touching comment text. The record's shape stays exactly as it is: RulesetId, Version, Input, Mode, CorrelationId, Redaction and Actor keep their types and required-ness. I update the class summary and the Version summary to name Latest, keeping the "Published-only" meaning. I drop the section codes and the "O2" shorthand everywhere rather than glossing them, because they add no meaning for a consumer. I leave the substance of each description untouched: ticket_id as owner key with null meaning orphan, the redaction profile being applied server-side, and the actor label being used by the Monitor governor.

Other files carry the actual rename, and they probably include the enum itself and its callers. I still need to check for any other doc comments or string references to VersionSelector.None across the solution. No behavioural test applies. A clean documentation build with no unresolved cref warnings is the check that matters.